The scene setup leaves the stormy sky, storm ambient light, storm fog colour and moon colour as empty gradients, so they never shift from morning to night. Give each a real colour range over the day, built the same way as the clouds.

Today the camera manager's skyColorStormy and the fog component's stormAmbientLight, stormFogColor and moonColor are each just a new Gradient() with no keys set. So whatever reads them gets Unity's default and sees no change across the day. Only the clouds in this scene builder get real keys, written inline: a warm tone at 0, white at 0.5 and a dusky purple at 1, all at full alpha.

Rather than repeat that SetKeys boilerplate four more times, I'll add a small shared helper in the scenes class. It takes a morning colour and a night colour and returns a two-key gradient with a single opaque alpha key. I'll then point the clouds at it too, so every day-tinted colour is built one way. That has a visible effect: the clouds lose their explicit white key at 0.5, so midday becomes a blend of the two ends instead of pure white. I need to check that this still looks acceptable.

A test should sample each gradient at 0 and 1 and check it returns the given colours, with alpha 1 throughout.